Every database command in the application sets its own timeout to the literal value 120 seconds, repeated in dozens of places across many files. Changing how long queries may run, for example for a customer whose all-company reads of large tables or upgrades on a slow shared file need longer, means finding and editing each copy, and any copy that is missed quietly keeps the old limit. I want one place that controls the command timeout for all of these queries. The default behaviour should stay at two minutes.

Right now each reader method builds an OleDbCommand and sets CommandTimeout to 120 directly. This happens in the CRM reads and the other count-then-requery readers, in the options read, and in the secondary RO and SI table reads that build a new command into the same variable. Other files follow the same pattern: the ExecuteNonQuery path, the store-column probe on tbl_StoreSalesHx, the signature reads, and the upgrade helpers. Nothing ties these numbers together. They match only because someone typed the same value each time.

The fix is to give every command the same shared value. These methods already reach shared state through pub, for example pub.sdr_sql.OpenCnn, so a pub.COMMAND_TIMEOUT member is the natural place for it, and each assignment reads it. Files that call sdr_sql without the prefix still use pub.COMMAND_TIMEOUT explicitly, so there is one spelling everywhere. I considered a helper that builds and configures the command. That would touch the surrounding code in every method, and the aim here is a narrow change. Setting a timeout on the connection instead would not work, because the connection's timeout governs opening the connection, not running commands. Turning the value into a config setting can come later, and it only needs this single point to exist first.

The value has to stay at 120 so nothing changes at runtime. Several comments next to these lines describe the limit as 120 seconds or two minutes. Those comments stay accurate only while the shared value is 120, so it is worth keeping in mind that they mention a number the code no longer spells out.

The tricky spots are the commands that are created more than once in a single method. In the options read, the RO and SI commands are new OleDbCommand objects, so they need the shared value set again, not inherited from the first command. The count-then-requery readers matter as well: one comment says the timeout covers both executions of the command. That still holds as long as the command object is not rebuilt between the two executions, and I shouldn't assume that without checking each one. The remaining files that change alongside need the same careful sweep.

For testing, a check that the shared value is 120 pins down the default. A search of the solution for any CommandTimeout still assigned a numeric literal, including in the files outside this set, catches missed copies. A quick run of an all-company read and an upgrade path confirms nothing times out sooner than before.